On the profile panel (the high scores and credits pages), a vertical drag does nothing: the list on the current page cannot be scrolled up or down. Only sideways swipes between pages work. Players cannot reach scores past the first screen or scroll the credits. A mostly-vertical drag that starts on a page with a vertical list should scroll that list from start to finish. A mostly-sideways drag should still flip pages, and the other page's list should stay where it was.

Today ProfilePanel wires up horizontalScroll and its buttons and handles clicks, but nothing decides who owns a drag. The horizontal scroll reads the pointer itself. The pages' vertical lists never receive the touch, so the score and credits lists never move. The panel already has fields for this (isTouchDown, remeberTouchBegan, currentState with IDLE/VERTICAL/HORIZONTAL, threshold, currentElementIndex). The page type SettingsHorizontalScrollElement already exposes hasVecticalList and PassTouchToVertical. So I can do the routing in an Update on the panel instead of teaching the horizontal scroll about vertical content.

On a press I record the starting touch, reset the state to IDLE, and take the page nearest the middle as the one the drag began on. Once the pointer has moved past threshold, I compare |y| against |x|. If vertical wins and the page has a vertical list, I lock to VERTICAL, replay the remembered Began touch to the page, and then forward every later touch, including the final one. Otherwise it's HORIZONTAL and I leave it alone. Mouse input has to become a synthetic Touch, with phase and delta built from a previous mouse position, so the editor and tests behave like a device. The early return must still let the mouse-up frame through, so the Ended phase reaches the list. Pages that aren't SettingsHorizontalScrollElement or lack a list fall back to HORIZONTAL, which avoids a null page.

The test scene needs real page and list sizes and hasVecticalList set so that scrolling is measurable. A test should drag up on the scores and check the content's final position. It should then swipe sideways and check that the page changes while the scores position stays the same. Finally it should drag the credits list. It also needs a mouse drag helper that steps the input over several frames.